The month input component, which combines a month picker and a year picker into one DateTime value, is hard to read and maintain. Its value-composing helper has a misspelled name (SetValut), and the comment about recursion repeats that typo. The Value setter copies its argument into a throwaway local for no reason. The render code is full of redundant casts to object and to the item enumerable type. The same cast noise exists in the sibling text input. I want this cleaned up with no change in behaviour: the same attributes rendered, the same value composition, and the same change notifications.

Today the private year and month properties store into _year and _month and then call SetValut, which assigns Value = new DateTime(_year, _month, 1). The Value setter writes the backing fields directly, not the properties, because going through the properties would call the helper again, reassign Value, and recurse without end. That design is right and stays as it is. The problems are cosmetic. The helper's name is a typo, the setter copies value into a local named @new before reading Year and Month from it, and BuildRenderTree casts the Disabled, Datas and Value arguments to AddAttribute.

I rename SetValut to SetValue everywhere it is called, in both property setters, and update the comment in the Value setter so it names the helper correctly. The helper is private, so nothing outside the class should depend on the old name, though a quick search is worth doing. In the setter I read value.Year and value.Month directly. The @new local adds nothing, and the escaped keyword name is only confusing.

For the casts, AddAttribute has overloads that take object, and the int and collection values passed here should resolve to that overload with implicit boxing or reference conversion, while bool has an overload of its own. The explicit (object) casts on month and year are therefore redundant. The same goes for the casts of months and years to IEnumerable<SelectInput<int>.SelectInputItem>, as long as those fields already implement that interface, which I should confirm. I want to be sure no bool-specific AddAttribute overload changes how Disabled is handled for a component parameter. In the other input's value attribute I drop the (object) cast the same way. Sequence numbers, attribute names, the OnChangeAsync delegates and the ValueChanged callbacks stay identical, so Blazor's diffing should not change.

A test should render the component and check the following. Setting Value updates both pickers without a stack overflow. Choosing a month or year calls ValueChanged with the first of that month in the chosen year. Disabled still reaches both SelectInput children.